Several business objects add runtime properties using data type and content type names that the BW2Browser enums probably do not define, such as String, GetDefault and DefaultWithSelect. The project should build against the library again. The bank account object's Runtime_BankAccount_IBAN and Runtime_BankAccount_QRIBAN properties should be plain string properties. The base currency runtime property should be an ID property, consistent with the same property on sales and purchase documents. Until this is fixed, these objects cannot be created, and IBAN formatting and currency comparisons cannot run.

In OnCreate, the bank account object adds Runtime_BankAccount_IBAN and Runtime_BankAccount_QRIBAN with BusinessPropertyDataTypeEnum.String and ContentType.DefaultWithSelect. A later class adds Runtime_Base_Currency_ID with BusinessPropertyDataTypeEnum.GetDefault and sets its ManagedValue to the base currency's ID. Other files make the same kind of correction: ID becomes tID, Date becomes tDate, Single becomes tDecimal, Boolean becomes tBoolean, and content types such as Normal and ContentTypeNone become ctNormal. So the real members of these enums probably carry t and ct prefixes, and the unprefixed names here are probably what breaks the build.

I'll map each reference to the matching prefixed member. The IBAN fields hold text, so they become tString. For the base currency property, GetDefault says nothing about what the field holds, and the value is a currency ID. The document base class stores Runtime_Base_Currency_ID as tID, so I use tID here too and keep both places consistent. The library probably has no content type for "default with select", and the other call sites all settle on ctNormal, so I use ctNormal rather than guess at a select variant. I won't add aliases or integer casts, because they would hide the real enum from later readers.

The comment requires SetFormattedIbans to run after the Runtime_ properties are added, and the order of those calls stays as it is. A test should check three things. Creating a bank account should not throw from SetFormattedIbans. Both IBAN runtime properties should report tString. Runtime_Base_Currency_ID should report tID and still accept the base currency's ID as its ManagedValue. Any other Properties.Add calls in the project that use the old member names still need a look.